Buttons bound to RelayCommand only re-enable or disable when the view model remembers to call RaiseCanExecuteChanged, and those calls are spread through property setters and easy to miss. Command availability should refresh on WPF's normal requery cycle, like built-in commands, without manual nudging.

Today RelayCommand has a plain CanExecuteChanged event, and RaiseCanExecuteChanged fires it. Nothing else tells a bound control to ask CanExecute again. That is why view models call RaiseCanExecuteChanged by hand: in the CanSearchPreset setter, the ResultsCount and WaitingForSearch setters, the preset navigation methods, and even a user control's ctlRange_HasErrorsChanged, which casts SearchForEKBCommand to RelayCommand. Any state change without such a call leaves a stale button.

I'll turn the event into a custom add/remove that stores handlers in a private _canExecuteChanged field and also subscribes them to CommandManager.RequerySuggested. RaiseCanExecuteChanged then invokes the private field, so an explicit raise still works. RequerySuggested holds only weak references to its handlers, which is why the private field keeps a strong reference too. WPF loads only when a handler is attached, so WinForms and console users are unaffected. With this, the manual calls in those setters and methods can go. A test should check that a subscribed handler runs on RaiseCanExecuteChanged, stops after removal, and is hooked into RequerySuggested.